Button taps across the game's dialogs and activators play a jumble of different sound identifiers for the same action, such as click, Click, button, sndClick02 and UI_CLICK. Every ordinary button tap should play one consistent click sound. Failure popups should likewise share one failure sound.

In UITaskDialog, two handlers play SoundType.click. One is the Reds decor purchase path, which runs only when goodsId is 0x67 and PromoActions.CanBuyRedsDecor() is true. The other is OnBuyThanksgivingSaleItems, which plays the sound before it checks IsThanksgivingItemsBought. Other files use a different identifier for the same kind of tap, and some of them probably don't map to a distinct sound at all. I'm switching both calls here to SoundType.onClick, which is the single click identifier the rest of the project is moving to. I'm leaving the control flow untouched. The Reds path still plays nothing when the item cannot be bought, and the Thanksgiving handler still plays the sound even after the items are bought.

The other half of this is the other callers. I'm changing each activator and dialog button to onClick, and the oops dialogs to onFail. Once they no longer reference them, the old enum members can probably be removed. Before removing any of them I still need to check for remaining uses. A test should assert that both task dialog handlers request onClick, and that the guard conditions still behave as before.